When a person is tapped in the list, the handler packs the user id and folder into a string-keyed dictionary, then unpacks them with casts to build the person tasks page. This indirection is noise and a possible cast failure. The values should go straight to the page, with navigation behaving exactly as before.

Right now the item-selected handler casts e.SelectedItem to PersonViewModel and returns if that yields null. It then builds a Dictionary<string, object> holding "USERID" and "FOLDER", calls OnDisappearing, and constructs PersonTasksPage by pulling both entries back out with casts to string and FolderViewModel. Nothing else reads the dictionary. It looks like leftover parameter-passing from some other navigation style. The round trip gives no benefit and turns a compile-time type check into a runtime cast. I'll pass item.UserId and ViewModel.Folder to the constructor directly and drop the dictionary.

Everything else stays as it is. The null check still comes first, and OnDisappearing is still called by hand before the push, so the message subscriptions are dropped while the page is covered. The Padding setting stays too. The values reaching PersonTasksPage are the same ones that went into the dictionary, so behaviour should not change. A test should check that selecting a person opens PersonTasksPage with that person's user id and the current folder, and that a null selection does nothing.